The code that fills the list view's root entries and expands the network node uses throwaway local names: fpwaf1, fpwaf2 and nwps. Anyone reading it has to trace each value back to see that one is the Desktop folder entry, one is the My Network entry, and one is the collection of network PCs. Rename these locals so each says what it holds, without changing behavior. It is a readability cleanup in a method that already carries comments explaining how the network entry's path is compared elsewhere.

In the root-level branch, once the loop that inserts entries through InsertListViewItemFromFilePathWithArchiveFunction finishes, the method builds two more FilePathWithArchiveFunction objects. The first takes its Path from Environment.GetFolderPath with SpecialFolder.DesktopDirectory, its FileName from Path.GetFileName of that path, and a type of TTFACCFileType.Folder. The second uses Common.MyNetwork as both FileName and Path and has the type CandoAll. Both get a default DateTime as WriteTime. Further down, the CandoAll branch checks whether Path equals Common.MyNetwork, creates a NetWorkPCs, calls Create on it, and walks it for PC names. None of this logic is wrong. The trouble is only that fpwaf1, fpwaf2 and nwps tell the reader nothing, and fpwaf1 and fpwaf2 sit right after a loop that uses its own local called fpwaf, which invites confusion.

I'll rename fpwaf1 to desktopFPWAF, fpwaf2 to myNetworkFPWAF, and nwps to netWorkPCs. The FPWAF suffix keeps the existing abbreviation for FilePathWithArchiveFunction while the prefix names the entry. netWorkPCs follows the type name's casing so the variable reads as an instance of NetWorkPCs. I'll leave the inner loop's fpwaf locals alone. Each is scoped to its own block and describes a generic per-item entry, so renaming them would add churn for no gain. I won't factor the two root entries into a helper either, because that goes past a pure rename.

All three are locals, so I have to update every use within their scopes. For the Desktop entry that includes the self-reference inside Path.GetFileName. Nothing outside the method can see these names. The comment next to the network entry refers to the value, not the variable name, so it stays correct. The foreach over the collection has to pick up the new name as well.

There is no behavior change, so a test only needs to confirm the method still works as before. At the root, the view should still end with a Desktop folder entry followed by the network entry, whose Path equals Common.MyNetwork. Expanding that network entry should still list the PCs returned by NetWorkPCs. A clean build is the main check.